The online test suite has no check for the dedicated server. Today nothing verifies that the game, launched with server arguments for port, player limit and language, actually comes up as a dedicated server and answers on its lobby port the way the backend and the server browser expect. A broken command-line parse or a silent lobby would go unnoticed until someone tried to host a game. I want an automated test that starts a real dedicated server in its own process with a known command line, asks its lobby, checks the reply, and always shuts the server down afterwards.

The online tests run the game in-process. A test like N3_Join works against NetManager and Control.controls inside the test's own world, so it never exercises the path where the game is started from a command line as a standalone server. To cover that, the server has to be a separate operating-system process: its own static state, its own argument parsing, and a real UDP socket that the test reaches from outside, just as the backend and the browser do.

So I am adding a small disposable wrapper that launches Host.dll from AppContext.BaseDirectory under dotnet, passing the bend_GameServer scene, the server arguments, and --frames 100000 so that it keeps running for the whole test. Environment.ProcessPath is the right executable only when the test host is itself dotnet. Otherwise, for example under some other runner, I fall back to plain "dotnet". Each server gets a fresh working directory under the temp path so that any files it writes cannot collide with other runs. Stdout and stderr are redirected into a StringBuilder under a lock, because the output handlers fire on pool threads. Dispose kills the whole process tree and waits briefly for it to exit. It swallows InvalidOperationException, since the process may already have ended.

I ask the lobby with a throwaway SimpleUDP on an ephemeral port and send to game port + 1, the lobby port. The server needs time to boot, so a single datagram would probably be lost. Instead I resend every 50 ms until an answer arrives or the budget runs out, 5000 ms by default, and return null on timeout. The socket is destroyed in a finally block so that a failed test does not leak it. The answer is read from GetNewMessages, taking the first message's text.

The test starts the server with -port:7830 -maxConn:3 -lang:ru and expects exactly ip:127.0.0.1|port:7830|count:0|conn:0|max:3|lang:ru|. Matching the full string pins down three things: each argument is honoured, nobody is counted yet, and the field order and trailing separator the consumers parse stay as they are. If there is no answer, I write the server's log to the test output so that a failure can be diagnosed.

Port 7830, and 7831 for the lobby, must be free on the machine running the tests. Parallel test collections that also bind these ports would collide, and that still needs a look. The bend_TestTCP finally block is also changing alongside this, so that it stops the listener only when the listener thread never started.